An upload handler only ever runs one upload. After the first transfer finishes, successfully or not, any later upload request on the same handler is silently ignored. The handler should accept a new upload once the previous one has ended, while still refusing overlapping uploads.

The start method only launches a transfer when the handler's `task` field is empty. Nothing ever resets that field. It is assigned the continuation of the long-running `TFTPClient` transfer, and it keeps pointing at that finished task forever. So the guard that should only stop concurrent uploads ends up blocking every upload after the first. The doc comment even states that the task is never cleared and that a second call does nothing. I'll rewrite it to say the task is cleared when it ends.

The simplest fix is to set `task` to null inside the existing `ContinueWith`, before calling `HandleException`. That way the field is released even if the error handling itself throws. I could instead make the guard look at the task's completion state, but releasing the field at completion keeps the guard unchanged and matches the comment's new wording. The guard still needs a look to confirm it really tests `task` for null.

A test should run two uploads one after the other on the same handler and check that both start. It should also check that a second request made while the first is still running is still ignored, and that a failed upload can be retried.